The team row refresh code stores the member's team rank in a local named `roa`. The name is unclear and does not match the `TeamRank` grid column it fills, which makes the method harder to read. The local should have a descriptive name. Behaviour must not change.

In the method that fills a team member's grid row, each value from `m_pres` goes into a local with a readable name (`rank`, `pts`). The exception is the result of `OnGetTeamMemberRank`, which lands in `roa`. It is unclear what `roa` stands for. It is then written to `GridColumnID.TeamRank` as a float. Renaming it to `teamRank` makes the local match both the presenter call and the column it feeds. I rename only this local instead of reworking the method, because nothing else in it is confusing.

This is part of a wider naming and readability tidy-up in the competitor list form code. There, the auth data variable is renamed from `adSystem` to `authData`, and a redundant `DataGridViewRow` cast on the `m_compToGridRow` lookup is dropped. The rename is local to one method and only two places use the variable, so no new tests are needed. Existing tests of row refresh should still pass unchanged, with the same value in `TeamRank`.